The shear result view models report a generic "results" output type rather than identifying themselves as shear output. Document generation and header captions, which pick chapters by output type, therefore can't treat them as shear. Every shear result, including its joint and input-force variants, should report itself as the shear chapter.

In this file, three result view models override OutputType to return OutputType.Results. One holds ShearModel and ShearOverViewResults, one holds ShearModel and JointOverviewResults, and one clears InputInternalForcesTable. Code that chooses a chapter or a caption by switching on OutputType has no shear case to match a generic value like that. The fix is to have all three return OutputType.ShearChapter. That is the member the caption switch maps to "GUI_Shear_CaptionName" and the name switch maps to "Shear". I am not adding an extra type check elsewhere.

The same change has to reach the EC23 and AASHTO shear models, which currently return Results or eShearAASHTO. The switch statements also need to move to the *Chapter member names. Anything that still compares against OutputType.Results for shear needs a look. A test should pin down that each of the three classes reports ShearChapter and that GetMainHeader resolves ShearChapter to the shear caption.